The project's common root object type is currently referred to as prideDex in many places, including the entity cache in RCEntity, the dictionary classes, the SQL database code, tasks and the service synchronizer. The name is unclear and does not fit the "ot" naming used by the rest of the core types. The base type should be named otObject consistently everywhere, so the code reads clearly and every file compiles against one name.

In this file the entity cache mEntityPool is an otDictionaryCache keyed by CUID. GetEntityFromCUID casts each entity to prideDex before calling SetValueForKey. The identifier lookup scans the otArray<prideDex> returned by GetValues. The virtual GetCommonNames also returns otArray<prideDex>. None of this is specific to entities. It simply follows the root type's name, so when the base class is renamed to otObject, for example in otDictionary's own declaration and its SetValueForKey bridge overloads, every one of these references has to change too or the file won't compile.

I'm keeping this a pure rename with no change in behaviour. The cache size of 50, the linear scan by identifier and the null return from GetCommonNames all stay as they are. I'll swap the type everywhere rather than add an alias for the old name, so nothing is left pointing at it. Other files need the same treatment: the SQL connection pool, the change-listener as-casts, HandleNotification, IsEqual overrides and the service synchronizer. Overrides of GetCommonNames in subclasses probably need their return type updated as well, and I should check for them. A full build is the real test, together with a quick check that the entity cache still returns the same instance by CUID and by identifier.